In the FourStateAustralian getter, the local that receives the raw direction value is named `autoDirection`. That name suggests it holds an automatic-direction flag, when it actually holds whatever direction value the library reports. Rename it so it matches the `_fcc` convention beside it and readers are not misled. Behaviour stays unchanged.

The getter reads fcc and direction as raw numbers from BarcodeLib.GetFourStateAustralian and then casts them, so a combination of format control bits comes back intact. The raw fcc lands in `_fcc`, but the raw direction lands in `autoDirection`. That name implies a narrower meaning than the value has: it is just the unconverted Int32 that gets cast to Direction. The mismatch in naming is the whole problem. Nothing about the cast or the out parameters is wrong.

I'll rename the local to `_direction` and use it both in the library call and in the cast. This mirrors `_fcc` and keeps the existing comment accurate. The local is scoped to this method, so no other code needs to change. Behaviour is identical, so there is no new edge case. Any existing round-trip test of direction through this getter should still pass unchanged, and that is what I'd want such a test to confirm.